The shared test session helper for the game's UI tests has waits that time out silently. When a wait for screen text or for a sent packet gives up after ten seconds, the test goes on and later fails with a confusing null or missing-text error, or it may even pass. Each test file has also grown its own copy of these helpers, with different frame counts and timeouts. Waits should fail the test right away and say what was awaited and what the screen showed. All test files should share one set of helpers that behave the same way.

Today GameSession.WaitUntil steps frames with a 20 ms sleep for at most 500 iterations and then simply returns, whether or not the condition held. WaitFor and WaitForSent build on it, so a missing screen text just gives back the current tree, and a missing packet gives back null. See waits for the text and steps one more frame. That single frame is too few for dialogs whose Start makes rows whose own Start wires buttons. That is why the fight tests have their own Screen helper that steps two frames, the self-info tests have Shown that steps three, and the chat tests have yet another Shown, plus private WaitUntil loops with 900, 300 or 100 iterations and their own packet waits.

I will make WaitUntil loop on the condition itself and call Assert.Fail when the counter reaches 500. The message names what was awaited and dumps GameLoop.Tree(), because the screen is what you need to see when a UI wait stalls. To name the wait without touching every caller, I will take a CallerArgumentExpression parameter, so a bare lambda reports its own source text. WaitFor passes a readable "the screen to show …" and WaitForSent passes "the game to send <proto>". See will step two frames, which covers the nested-Start case. I am not making the frame count a parameter, because one fixed settling rule keeps the tests uniform. WaitForSent still polls WaitForPacket with a zero timeout, so it only finds packets sent since the start or the last ClearReceived. I will note that in its comment.

The other test files then drop their local helpers and call game.See, game.WaitForSent and GameSession.WaitUntil. Their now-unused System.Threading usings go away, and System too where nothing else uses it. One edge case: the medal test waited on "labCurName", which may appear before the rows are filled. It should wait on the actual date label instead. The check for this work is that the existing suites pass, and that a wait which never succeeds now fails with a named message rather than a later null error.